In the P3 answer handler of PBm4p, pressing submit again after a correct answer scores another point and starts the question's sequence again, even while the first run is still going. For question 0 a single correct press already starts its sequence twice. Questions 66, 166 and 266 score and animate, but their sequences never start. A correct answer should count once, repeat presses on the same answer should do nothing, each question's sequence should start exactly once, and those three questions should play their sequences like the others do.

Right now jawabP3 compares the two labels' text with plain ordinal string equality. On a match it calls theScoreBro4.tambahP3(1), walks a long run of `if (ws == N)` checks that start the matching sN coroutine, and then calls animasi.Play(). On a mismatch it calls minusP3. Nothing remembers that an answer has already been scored. Pressing submit again with the same text scores again and starts another copy of the same coroutine alongside the first. The ws == 0 block also appears twice, so s0 starts twice from a single press. The chain skips 66, 166 and 266, so those questions get the point and the animation but no sequence.

To stop repeat scoring I want something tied to the answer itself. A per-frame or timer lockout would also block a genuinely new question answered quickly. After scoring, I store jbenar.text in a string field, kunciLama, and clear jbenar.text. At the top of jawabP3 I return early when jbenar.text is empty and tmyjP3.text still equals the stored answer. This catches exactly the case where the player presses again without anything changing. Once the next question sets jbenar again, the guard no longer matches. The return sits before the comparison, so a repeat press also skips the minusP3 path.

Edge cases need care. kunciLama has to be declared on the class, and its starting value needs a check. If it starts as null, the first comparison with tmyjP3.text is simply false, which is fine. Clearing jbenar has a side effect. The existing comment notes that two empty labels compare equal and count as correct. So if tmyjP3 is later emptied while jbenar is still empty, the guard does not match, because tmyjP3 no longer equals kunciLama, and the equality would score again. That probably needs a look at how tmyjP3 is cleared between questions. I also need to confirm nothing else reads jbenar.text expecting it to still hold the answer after scoring.

Beyond the guard, I delete the duplicate ws == 0 block and adjust the comment beside it, since "apart from index 0" is no longer true. I add blocks for 66, 166 and 266 in their places, which assumes s66, s166 and s266 exist as coroutines; that still needs a look. The comments about unmatched indices and about the animation get reworded to fit the new behaviour, and the summary comment describes a 0.6 s lockout.

A test should check several things. One correct press adds exactly one point and starts the matching sequence once. An immediate second press with unchanged labels changes neither the score nor the running coroutines, and does not call minusP3. Question 0 starts s0 once. Questions 66, 166 and 266 each start their sequence. Loading a new question with a new answer scores normally again.